On the printed D03-TS form, the main person's gender comes out reversed in one branch. A record with gender code 1 prints as female, and code 0 prints as male. The family-member list and the other branch of the main record both treat 1 as male. The form should mark "Nam" for code 1 in every branch so that printed declarations agree with the stored data.

The member loop maps item.GioiTinh "1" to "Nam" and any other non-null value to "Nữ". Its comment says the main record below is inconsistent, treating 0 as male in one branch and "1" as male in another. In the branch that fills data from hs_D03TS, GioiTinh.Value == 0 yields "x Nam", so anyone stored as 1 is printed as female. The other main-record branch, according to that comment, already uses "1" for male, so this branch is the outlier. Probably it was a copy slip rather than a different encoding. I'm not changing the member mapping or the other branch. I'm only making this comparison check for 1. I'm also rewriting both comments so they describe a single convention instead of documenting the mismatch.

The null/empty guard stays as it is, so a missing gender still prints an empty string. Any value other than 1, including 0 and unexpected codes, now falls to "Nữ". That matches how the member mapping treats non-"1" values. I should still check whether anything else, such as stored data or an import, writes 0 meaning male for this record type. If so, the data needs a look rather than the printer. A test should pin down that GioiTinh 1 renders "x Nam", 0 renders "x Nữ", and a null value renders empty.